When someone logs in with an account ID that does not exist, the login page should show the "帳號不存在" alert rather than treating it as a known user. Only the wrong-password alert is covered by tests today. The unknown-account case needs checking and a regression test.

The model's login check reports "帳號不存在" only when `ds.Tables[0].Rows.Count == 0`. If the lookup returns a row whose `ID` does not equal the `userId` that was typed, probably because of how the query matches, the code treats the account as existing. I am tightening the condition so it also requires `userId` to equal `ds.Tables[0].Rows[0]["ID"].ToString()`. Because of the `||` short-circuit, `Rows[0]` is read only when at least one row exists. The comparison is exact. Whether that should be case-sensitive still needs a look.

In the test file, the `Login` helper hardcodes `"123"` as `txt_User_ID`. I'm adding an optional `userId` parameter that defaults to `"123"`, so existing callers keep their behaviour. I'm also extending the wrong-password test into `WrongPasswordOrAccountShowsAlert`. It asserts `alert('密碼錯誤')` for password "456", and `alert('帳號不存在')` for user "999" with password "123". That pins down that an unknown ID reports a missing account, not a password error.